The home-office part of the GST370 rebate calculation always takes the personal-use share from the federal T777 worksheet. For Quebec residents, whose personal-use figure is entered on the Quebec T777 form, the result is wrong. When the return's province is Quebec, the calculation should use the Quebec personal-use value instead.

GST370_2_T777Homeoffice_Script currently reads the personal-use fraction straight from T777WS / T777Line23PersUse. It subtracts that from 1 to get the business-use share and passes it on, with a floor so an entry above 1 does not go negative. For a Quebec return the personal-use value sits on the Quebec T777 form under T777QC_3 / T777Line23PersUse_QC. The federal line may be blank or stale there, so the rebate's home-office portion comes out wrong. I fetch the province through Context.GetSystemValue("Province") and treat 13 as Quebec, then pick the source. Everything downstream of T7777period0003 stays as it is.

I still need to confirm that 13 is the Quebec code everywhere else the project reads Province. I also need to check whether other GST370 scripts that read T777WS need the same branch. Tests should cover a Quebec return reading the QC line, a non-Quebec return reading the federal line, and the existing floor when the personal-use value exceeds 1.